Tests that need a form's private Timer1 each repeat their own reflection lookup. One test inlines the whole lookup just to check that the timer is enabled. The keyboard tests need the timer too, because it keeps ticking after the form closes unless it is disposed. I want one shared way to get a form's timer.

In the Driver module, Tick fetches the non-public Timer1 property through reflection as a plain Object, then invokes Timer's hidden OnTick on it. The same lookup is written out again in PointTests, this time cast to Timer and using BindingFlags.NonPublic Or BindingFlags.Instance, to assert Enabled. KeyBoardTests now needs the timer as well. Its timer is not one of the form's components, so closing the form probably leaves it ticking, and Dispose has to dispose it first. A third copy of the reflection is not worth it, so I'll pull it into a typed helper, TimerOf, that sits beside the existing form helper.

Tick then invokes OnTick on TimerOf(form) and behaves the same, except that the value is now cast to Timer. That cast throws if some form's Timer1 isn't a Timer, and the old code never cast. The PointTests assertion shrinks to TimerOf(main).Enabled. In KeyBoardTests.Dispose, TimerOf(form).Dispose() has to run before form.Close(). I should check that Hidden covers non-public instance members, as the inline flags did. The existing tests should still pass, and the keyboard test's timer should stop once the test is disposed.